The mode-choice components each compare the base class's eligibility result against a different sentinel: InvalidTourMode, UseLogsum, NotConstrained or NotApplicable. Because they disagree on what "no mode forced" means, component-specific rules can be skipped or wrongly applied. All overrides should agree on one sentinel so behaviour is consistent.

In this override, ImposeLocationIndependentEligibilityConstraintsOnAlternatives calls the base method and returns its result early whenever it differs from TourMode.InvalidTourMode. Its siblings test against UseLogsum, NotConstrained and NotApplicable instead. One of the comments says the base returns NotApplicable when it leaves the choice open. So there are four names for "the base did not force a mode", and probably at most one matches what the base actually returns. Where the check is wrong, every call returns early and the component's own rules never run, or the reverse happens. I am settling on TourMode.None as the single sentinel and changing each override to compare against it.

This file also has using directives for Datastore, Configuration and DataManager that I am dropping. I still need to confirm that nothing in it depends on those namespaces. I also need to confirm that the base implementation really returns TourMode.None when no mode is forced. A test should cover two cases: when the base forces a mode, that mode comes back unchanged; when the base returns None, the subclass's own constraints are applied.